The room custom-property keys for the map, team assignments and team positions ("RoomMap", "TeamID_Dic", "TeamPosID_Dic") are written as raw string literals where LaunchManager sets them. A typo or rename elsewhere would silently break room state sync. These writes should use the project's shared key definitions so readers and writers always agree.

LaunchManager writes room state with PhotonNetwork.room.SetCustomProperties in two places. After assigning teams, it stores teamDic under "TeamID_Dic" and then calls SetRoomMasterStep(3). Elsewhere it builds a Hashtable holding roomMap, posDic and the TeamSortDic from GetRandomPosID_Dic, keyed by "RoomMap", "TeamID_Dic" and "TeamPosID_Dic". Because these keys are inline literals, nothing ties them to the code that reads the properties. If a key is misspelled or changed on one side, the lookup just misses and the client reads no data, with no error.

RoomDataExtensions already provides the extension behind SetRoomMasterStep. I'll point these writes at RoomDataExtensions.RoomMap, TeamID_Dic and TeamPosID_Dic instead of adding a new constants holder. Those members still need checking: they must exist and hold exactly the current strings, or clients that read the old keys will stop seeing the data. The values written and the order of the calls stay the same. A test should confirm the room properties still appear under the same key strings after both writes.